The CMP request message subclasses pass bare integers such as 0, 2 and 7 to the base constructor to set their message type. It is hard to tell which PKI body type each value means, and a wrong number would be easy to miss. The message type should be readable by name.

CMPCertificationRequestMessage currently calls the CMPCertificateRequestMessage base constructor with the literal 2, both with no arguments and with a CRMFCertificateRequestMessages argument. Its sibling classes do the same: the initialization request passes 0 and the key update request passes 7. Nothing at these call sites says what the numbers mean, so a reader has to look up the CMP body type numbering to check them. I want each constructor to pass a named message-type constant, CERTIFICATION_REQUEST here, that the class can see through its base type. That constant probably still needs to be declared, or checked, on the base class or an interface above it. Its value must stay 2, so what gets passed to the base constructor is unchanged.

I would rather keep the int parameter and name the values than change the base constructor to take an enum. An enum would touch every caller and the stored field for little gain. Other subclasses outside this set probably still use literals and need the same treatment. A test should check that each subclass still reports the same message type number as before, for both constructors.